When MarcaComunicando is called with Marcar set to False to release an equipment, it opens a database connection that it never uses and then returns early. Releasing should cost nothing beyond the single field update it actually needs.

Right now MarcaComunicando calls Cria_Database(minhaSESSAO) as its very first statement. Only after that does it check Marcar. When Marcar is False, the release path calls AtualizaCampo(minhaSESSAO, "equipamentos", EquipamentoID, "comunicando", False) and returns True, so the bd object is never touched. Every release therefore builds a connection object for nothing. Depending on what Cria_Database does, that can mean opening a connection or holding resources that the early return never cleans up.

The simplest fix is to move the Cria_Database call below the Not Marcar branch, so it sits right before bd.Inicia_Update. I'm not going to make the release path reuse bd instead of AtualizaCampo, because that helper already does the job in one call. The marking path keeps the same statements in the same order, so its behaviour doesn't change. A test should check that releasing still clears "comunicando" and returns True. Ideally it also checks that no database object is created on that path, if Cria_Database can be observed in tests.